The AR account edit page builds its error messages with redundant conversions: it calls ToString() on exception messages that are already strings. Tidy this, together with similar leftovers in the neighbouring account pages, so the code reads cleanly. What users see must not change.

In ac_acEditARAccount there are two catch blocks, one for loading the account screen and one for updating the account. Each writes a fixed message, a line break and ex.Message.ToString(), then calls Response.End(). Message is already a string, so the ToString() call does nothing and only adds noise. The same pattern appears in the sibling pages: acEditACAccount, acResults, acReset and acSearch. I'm cleaning those in the same pass so the whole area follows one style.

Dropping the call leaves the concatenated text the same. Exception.Message is normally non-null. Even if it were null, string concatenation treats null as empty, whereas calling ToString() on it would throw. So the change can only avoid trouble, never cause it. I'm touching nothing else in these two handlers, and the Response.End() behaviour stays as it is. No new test is needed. At most, a quick check that a forced failure still shows "An error occurred updating the account<br />Error = " followed by the message.